The race minimap ranks racers wrongly, and can fail outright, once the field changes mid-race. When a racer leaves, or a new racer joins after the race has started, the positions shown no longer follow how far each racer has actually come. Separately, a multi-race challenge whose condition is already met fails when its message is shown. Ranks should always match distance travelled, and a met multi-race challenge should show its description and count as completed.

The Minimap keeps m_PlayersList, m_OriginalPlayerList and m_OriginalDistances index-parallel. UnregisterPLayer removes a racer's entry from m_PlayersList and m_OriginalDistances but leaves it in m_OriginalPlayerList, so every later index is off by one. Before the first update, m_OriginalDistances is still empty and RemoveAt throws. RegisterPlayer and RegisterGhost add to the first two lists only, so a racer who registers after m_bFirstUpdate never gets a starting distance and the lists drift apart again. The fix is in Minimap. Removal should take out all three entries, and should touch m_OriginalDistances only when that index exists. A racer registering after the first update should record its own distance to m_WinningPoint. Recomputing every starting distance on each change would be wrong, because the others have already moved.

In this test file, I want a race that waits until m_bFirstUpdate, unregisters one racer, runs a frame and checks that rank follows x position. It then adds a late PlayerController well ahead of the leader, runs two frames and checks again. That test probably relies on PlayerController registering itself on start, which I still need to confirm. For challenges, UpdateStatus dereferences stats in the award step, so the multi-race message path, which probably passes null, fails when the result is true. The award step must be skipped for null stats, and the completed-names check should compare whole names. A test should pin down that a met MultiRace challenge returns its Description as Message and is completed.